Loading sound effects in the game controller, and in several other scripts, currently builds a throwaway AudioClip with its parameterless constructor and then at once overwrites it with the clip loaded from Resources. Newer Unity versions flag that constructor as obsolete, so the project gets compiler warnings. Other noise comes from a temporary object variable used only to cast saved game status, and from unused locals elsewhere. Clear these warnings so real problems stand out. Every clip must still load from the same Music paths and play exactly as before, and saved status must load the same way.

In this controller, getRandomToyAudioClip, getSmallToyAudioClip, ShowBonnusEffect and the star/summary coroutine each declare an AudioClip as `new AudioClip()` and replace it on the next line with the result of `Resources.Load("Music/...", typeof(AudioClip))` cast to AudioClip. The constructed object is never used. Newer Unity marks that constructor obsolete, which is where the warnings come from. The sensible fix is to initialise the local straight from the cast Resources.Load result. The paths, the random ranges (1–4 for toy sounds, 1–10 for beeps) and the calls to PlayAudioClipSound all stay exactly as they are.

I could have used AudioClip.Create or the generic Resources.Load<AudioClip>. AudioClip.Create would only build another unused placeholder, so it doesn't help. The generic overload would be fine, but keeping the existing cast form keeps the edit minimal and consistent with the surrounding code. One edge case: if a resource is missing, Resources.Load returns null and the cast gives null, which is the same value the variable ended up holding before. So behaviour is unchanged and PlayAudioClipSound sees the same input. Whether it copes with null is a separate question I'm not addressing here.

The loading of saved status goes through a local `object o` that is then cast with `as GameStatus`. I can assign `LoadObjFromUserPref("UserGameStat") as GameStatus` directly. The semantics are the same: a wrong type or null still yields null in oGameStatus.

The same patterns appear in ToyCollectionScript, StartLevelScreen, DailyBonusScript and the egg script's GetAudioClipByName, so I'll fix them the same way. There are also two dead locals elsewhere: `int j` reading CurrentLvl, and a `double height` computed from AdUtility.convert. Removing them drops further warnings. PlayerPrefs.GetInt probably has no side effects worth keeping. I should check whether AdUtility.convert does before deleting that call.

This is a refactor, so a test only needs to pin down that each helper still returns the clip at its Music path, or null for a missing name, and that status round-trips through user prefs unchanged. The other check is that the build produces no obsolete-constructor warnings.